Accounts registered through the "space_glow" email provider should land on their dashboard after signing in, showing a welcome and what comes up next, and stay there after the app restarts. Every other account should still land on the coach's home. Nothing checks this today, so it could quietly break.

The test helpers cannot set this up yet. `World.Register` only takes email, password and `last4`, so a test cannot register an account with an email provider. Sign-in exists only inside `StartSignedIn`, which always registers a fresh account first. I plan to add optional `gender` and `provider` parameters to `Register`, passed through on the `RegisterModel`. I will also split the login-page steps out into a static `SignIn(phone, email, password)`, which `StartSignedIn` then calls. That lets a test register "sol@example.com" with provider "space_glow" and sign it in, with no need for a second, near-copy helper.

The new test should pin down three things. First, Sol sees "== Welcome back Sol! ==" with "Up next: [Gym] Full-Body A" right after signing in. Second, a restart via `StartPhone` still shows the "Up next" line, so the choice survives without signing in again. Third, on a separate phone ("other"), Ana's default account gets "== Welcome back Ana! ==" and "Looks like you have not worked out yet." That shows the landing page follows the account, not the phone.